The firmware download setup fills the per-step command arrays (update request, check storage, send file info, send file packet, check correct, write flash) with bare numbers, 48–53 for one protocol variant and 56–61 for the other. Nothing but a comment says what each number means, and the rest of the serial code is moving to named protocol values. I want these assignments to say which command each one is while sending exactly the same bytes, so the two variants can be read and checked against the protocol without decoding numbers.

Today the setup code writes literal bytes into UPDATE_REQUEST, CHECK_STORAGE, SEND_FILE_INFO, SEND_FILE_PACKET, CHECK_CORRECT and WRITE_FLASH. Index 0 gets 48 through 53 and index 1 gets 56 through 61, each cast to byte. The comment above explains the order, but a reader still has to count to learn that 59 is the send-file-packet command of the second variant. The serial framing and reply handling elsewhere are getting named values for start codes, the ack id and the MCU info ids, and this block is the last set of raw command ids in that path.

I give each of the twelve values its own named constant. The prefixes FW and BMP probably name the firmware and bitmap variants. I keep the per-index arrays as they are, so every caller that indexes them by variant stays the same. I could derive the second variant as the first plus 8, but that adds arithmetic the protocol never promises, so I spell out each value. The constants need a home that these files share, where the new start-code and ack constants are also defined. That still needs a look. Each constant has to be a byte, or an int constant that fits in a byte, so the assignment compiles without a cast.

The only real risk is a wrong value. A test should build the form and check every array entry against the old numbers: 48 to 53 at index 0 and 56 to 61 at index 1, in the order of the comment. That comment can stay, since it still describes the values.